Running Start Search in the COM options and then searching the same port from the main window lists modules inconsistently on COM7. The remote 8KE4 unit at address 0x0B with its four slot modules should give five list rows and five tree nodes, with the 8KE4 node appearing once. Today the tree under the port can disagree with the list, so users see a wrong picture of what is on the bus.

In frmMain, the handler that processes each searched io ends with a check on this.searchFinished. When the flag is true it sets the status bar to "Search Finished" and sets the static searchedStopped. That check does not look at the io it is handling. After an earlier search from the COM options, the modules at 0x0B are probably already known, so an io that has already been shown can reach the finish branch. The tree then probably ends up out of step with lstV, and the remote unit may be listed twice.

I want the finish handling to run only when the current io has not been shown yet, so I add io.hasShow == false to the condition. This is the smallest change and it keeps the order in which the handler updates the tree and the list. I could instead remove duplicate tree nodes after the fact or clear the cached results before a main-window search. Both would hide the mismatch without fixing the cause, and the second would throw away results the options dialog has just gathered. I still need to check that searchedStopped is always set at the end of a search, so that a run whose last io was already shown does not hang the status.

The test runs the options-style SearchRun(0x0B, 0x0B) first, then drives the real window through LoadClientCOMNode, ClearLstV, ResetSearchNode and StartSearch. It pumps messages until searchedStopped is set, giving up after 3000 rounds of 10 ms. It asserts five list rows, the same number of tree nodes under COM7, and exactly one node whose text starts with "8KE4".